The shared Messages members Empty, NumberFormat and EscapedQuote are being turned from plain values into methods, so every place that reads them as values stops compiling. The schedule export code and the other callers need to use the new form so the add-in builds again, with no change in what it produces.

In this file Messages.Empty is read as a value in five places. It is the default for the Error field on the result object. It is the starting and fallback text for each body cell, where a null from GetCellText or an exception leaves the cell empty instead of failing the whole schedule. And it is what the schedule-name helper returns when Name is null or its getter throws. Once Empty becomes a method, each of these reads has to become a call.

I could use string.Empty or "" here, but the code sends all such strings through Messages, so I keep that and only add the parentheses. Behaviour depends on Messages.Empty() still returning an empty string; I should check that. The rowEmpty test relies on text.Length being 0, so a non-empty value would change which rows count as empty. The same edit is needed in the rule-key lookup, the JSON writer (which also uses NumberFormat and EscapedQuote) and the diagnostics server. Probably other callers need it too, and the compiler will point to them. A test should confirm that an unreadable or null cell and a null or throwing schedule name still give empty text, and that the Error field starts out empty.